The association classes in the CIMv2 model type their Antecedent and Dependent reference properties as short. Their CIMTYPE qualifiers mark them as references, such as ref:Win32_LoadOrderGroup and ref:Win32_BaseService. A short cannot hold an object path, so those endpoints cannot be carried. They should hold reference paths as text.

In this association class, antecedentField and dependentField are short. The Antecedent and Dependent properties expose them as short, and the accessors store and return values without any checks. Yet each property carries a CIMTYPE qualifier of the form ref:Win32_LoadOrderGroup or ref:Win32_BaseService. A WMI reference value is an object path, which is text, so a short can never hold it. The type looks like a generation mistake that was repeated across many association classes. I'm changing the backing fields and both public properties to string and leaving the qualifiers and the pass-through accessors as they are.

The summaries that speak of a default of 0 and of "any short" need to say null and "any path" now. Nothing validates the path, which is fine for plain storage. The same fix applies to the sibling classes, such as the CIM_System/CIM_Service and Win32_Volume/Win32_ShadowCopy pairs. Any code that reads these properties as numbers still needs a look. A test should check that a new instance returns null for both properties and that an assigned path string comes back unchanged.